The shared data and infrastructure libraries now live under the Csc namespace rather than Garvanex. The Shell view models still import the old Garvanex.Data and Garvanex.Infrastructure namespaces, so they no longer compile against those libraries. Each Shell file needs to reference the renamed namespaces so the project builds again.

This file imports Garvanex.Data.Local and four Garvanex.Infrastructure namespaces: Annotations, Bindings, Bindings.Commands and Validation. Those libraries have moved to Csc, so the imports no longer resolve. The Shell's own namespaces stay under Garvanex, including Garvanex.Shell.Data, Garvanex.Shell.Views.Common and the SelectionViews models. I only touch the library imports and leave those alone. A global alias or a shim namespace would hide the mismatch. Renaming the imports directly is simpler and keeps the code honest about where the types come from.

Other Shell files need the same treatment. That includes imports of Garvanex.Views and Garvanex.Views.Grids. It also includes fully qualified Infrastructure references, which resolved through the Garvanex root and now need the Csc prefix. Renamed types such as the message box view model and view header control also need updating. Nothing in this file's body should change. The check is that the whole solution builds with no Garvanex library namespace left in it.